When a ring is loaded from a PC config file on a Local2-type master such as the EPC-1800, each checked ring axis takes file entries in tree order, starting again at entry 0. That collides with the local axes and ignores the IP an entry was saved with. Ring and four-axis targets should find their own entry by IP and axis number, the same way on every master type.

Today, in the Local2 branch of ToAxes, each ring or four-axis target calls Buffer2Parameter with st_axis[count2]. count2 starts the ring part at entry 0 whatever the local part used, and each four-axis module consumes four entries in sequence. So which entry an axis gets depends on where it sits in the tree and which nodes are checked, not on the IP and axis number stored in the file. A saved ring restores wrong settings as soon as the tree order or the checked set differs from save time. The summary comment on ToAxes already describes a by-IP fallback, so I will route this branch through that kind of lookup too. RingEntry2Parameter takes the whole array, the target, whether the node belongs to a four-axis module, and the running count. Patching the index arithmetic would keep the positional coupling.

I also need to update the ToAxes summary, since the tree-order case goes away. The ring PC-file test should become a theory over master 0 and master 8, so that the Local2 kind is pinned down. Each checked axis should then get back its own MaxVel from the entry matching its IP. The returned count should still be the sum of the local and ring parts.